The arrow-scheme tap test in LevelPlayTests sets up its cat in a long, brittle way. It loads level1, destroys the existing controller selector, builds a new one with controlChooseris[22] set, and walks through the ControlChooser scene. That ties the test to level content and scene flow it doesn't care about. The test should build a cat on control scheme 22 directly and only check that a tap adds 600 × fixedDeltaTime to the x velocity, once.

Right now InTheArrowSchemeATapLaunchesTheCatAlongTheArrowOnce calls StartLevel with level1, destroys the PlayerControllerSelector, steps the host, and creates a "marker" object whose selector has controlChooseris[22] set. It then reads the Rigidbody2D off Player, calls Enter("ControlChooser") and advances with Frames(0.5f). Only the last part matters: after a tap, the x velocity rises by exactly 600 * Time.fixedDeltaTime, compared to 3 digits. The rest is setup noise that breaks whenever level1 or the scene transition changes.

I'll build the cat directly with Cat(22), take its body with Rb(...transform), and advance with Run(0.5f), as the other World tests do. The spike tests now call Tap() unqualified rather than Scenes.Tap(), so that helper is probably reachable from World. The body of the test stays the same: read velocity.x, tap once, assert the single 600 * fixedDeltaTime increase. That keeps the claim that one tap pushes exactly once, not on every frame. Cat(22) probably goes through the Scenes player builder, where the feet CircleCollider2D no longer gets its radius set from ctrl.feetRadius. That is worth checking so grounding doesn't quietly change this velocity.